On slips, the unit price of an item is not reliably right in every place it appears. The per-unit value (item value less surcharge plus discount, divided by quantity) should be the same on the slip's item list and on its Criticas list, fractions included.

The test fills a slip's StkRomaneioItem and StkRomaneioItemCriticas details. It already checks the quantities and that three Criticas rows exist, but not the price. Companion tests expect 19 for the five-unit item, from (100 - 10 + 5) / 5. They also expect the Criticas row from the feed controller to carry 19, and a related row to use its own item's 20 over 1 rather than the sent item's figures. So I want this FillDetails path to pin the same value on both lists. A list that divides differently or reads the wrong row should fail here.

I assert the two PrecoUnitario values together as nullable decimals, compared with { 19m, 19m }. A mismatch then shows which list is off. The price calculation probably now runs through a single projection step. This test only pins the result, and the item is found by its quantity of 5.